The player panel's icon override runs only once, during setup, so when the panel is refreshed for another player the name updates but the icon can stay stale. The voice-volume popup call also needs to match the current popup alert API.

Setup currently calls ApplyPlayerIconOverride once and then RebuildButtons. RebuildButtons is where the panel reads TargetPlayer, writes the username into _nameText and recreates the buttons. If the panel is rebuilt for a different TargetPlayer, probably when the selection changes, the name follows but the icon keeps whatever setup applied. I'll move the icon call into RebuildButtons, right after the name is set. That way every refresh updates name and icon together, and setup still gets it through its own RebuildButtons call. I'll check that the override behaves correctly when called repeatedly and when TargetPlayer or its data is null.

The voice-volume popup calls WELLEBEXPopup.ShowAlert with confirmation-style arguments: primary and secondary labels, input length limits, captureInput and keepOpenOnValidationFailure. Other callers now use ShowConfirmation's yes/no names, so I'll switch this call to ShowAlert's buttonText, onDismiss and buttonHex, keeping "DONE" and #4FC3F7. I'll look at whether the volume slider is still inserted into the popup afterward and still works without those input options.

A test should rebuild the panel for two different players and confirm the icon follows each one. It should also confirm the volume popup opens with a DONE button and a working slider.